In the two places where the time-offset parameter is parsed, the value goes through a temporary named `dbLOffsetMin`. That name suggests minutes, but the value is actually hours with a fractional part. One site even needs a comment to explain this. I'd like the code to read clearly without changing what it computes.

Both handlers convert `e.Message.ParamValue` to an integer in an HHMM-style form. They split it into `offsetHours` and `offsetMinutes`, then build `dbLOffsetMin` as hours plus minutes divided by 60.0 and assign that to `agm.TimeOffset`. The name says minutes, but the value is fractional hours, and the first site carries a comment admitting the mismatch. Renaming the local is one option. I think it is simpler to drop it and assign the expression straight to `agm.TimeOffset`, which makes the comment unnecessary.

The explicit double casts can go too. `offsetMinutes / 60.0` is already floating-point division because of the 60.0 literal, and the int `offsetHours` is promoted when added to it. The result is the same, including for negative offsets, where C# integer division truncates toward zero so both parts keep the same sign. Nothing else needs to change. A test should pin inputs like 530 → 5.5 and -330 → -3.5 at both sites.